Two cork bugs need fixing. A tsunami only hurts the cork at the moment it first touches, so a cork staying inside the wave never heats again. Each repeated fly-in is also shorter than the one before. Both behaviours should be fixed and pinned by tests.

The tsunami handler is named OnTriggerStaty, so Unity never calls it, and a cork sitting in the wave takes no further heat once its invulnerability runs out. The fly-in coroutine in AvatarMove divides timeToFlyIn itself by controller.overallSpeed. Each call therefore compounds: at speed 2, 2 s becomes 1 s, then 0.5 s. The fix is a local flyInTime used both for the loop bound and the Lerp fraction, and renaming the handler to OnTriggerStay. I keep the field untouched so speed changes still take effect per fly-in.

The tests need shared scaffolding in the base GameTest class. There is a helper that loads Level, tilts and runs past the first fly-in and blink. Another helper moves an object onto the cork and steps a frame. There is a Controller accessor, and a reflection getter for private fields such as AvatarMove's currentHorizontal. The tsunami test should check heat 1 on contact, the slowed horizontal speed, and heat 2 after 0.7 s inside the wave. The fly-in test compares two consecutive durations. It allows a frame's slack because each one starts mid-frame.